The OleDb parameter class still uses the old support API: the Numeric wrapper, DataFactories.NewParameterName, and OleDataFactory's GetDbParameterName and GetValueMark. The rest of the data layer now uses the renamed helpers. The parameter code must build against them while keeping its current behaviour.

Today SetValue checks for a Numeric and unwraps its Value without raising Changed. If a DbParameter already exists, it updates that parameter in place and sends null as DBNull. Initialisation draws a fresh name from DataFactories.NewParameterName, then derives both the parameter name and the SQL placeholder from that same name, so the two always match. The supporting API has been renamed across the project. Tables already take aliases from UniqueNames.Table.Next(), and factory methods such as GetDataSchemaFields are now GetColumnFieldInfos. This file still points at the old names, so it needs to follow.

I'll keep the logic as it is and only retarget the names. The wrapper check becomes ValueHolder, the name source becomes UniqueNames.Parameter.Next(), and the two factory calls become GetParameterName and GetParameterMarker. I should confirm that ValueHolder still exposes Value with the same meaning, and that the new factory methods return the same formats as the old ones. A test should check two things. First, that a wrapped value is stored unwrapped and that no Changed is raised. Second, that two instances get distinct names, and that each one's parameter name and placeholder are derived from that name.